On the risk assessment page, the loss column of a scenario can only take a fixed amount typed into the grid. There is no way there to set a distributed loss such as a triangle. When the loss is distributed, the grid shows the cabinet's raw text, not an amount in the risk's currency. Under Mono, typing something a column can't accept, such as text in the probability column, fails without a word and leaves the cell in edit mode, and the next rebind of the grid then breaks. Users need to enter any loss distribution for the selected scenario, see it in the grid in the right currency, and see the figures update. Invalid input should be refused with a clear message.

Today RisikoBewertung binds the scenarios (risiko.schaeden) with two bound columns and an unbound "Damage" column. OnCellFormatting fills that column: empty when the cabinet is null or empty, Fmt(FixedValue) when it is fixed, and otherwise c.ToString(). OnCellEndEdit can only turn typed text into a fixed amount. So a distribution can be neither entered nor read in a sensible form. The currency passed to the setup method is used only for the fixed case.

The distribution editor already exists as Evdavik.Distribution.CabinetTextControl. It has a text field for a fixed amount and a button whose drop-down picks and parameterises any illustration. Rather than building a distribution editor inside a grid cell, I dock one CabinetTextControl at the bottom of the page. It follows the current row: on CurrentCellChanged I hand it the Damage cabinet of the row's Schaden, or null when no scenario row is current. Because the control edits the cabinet in place, I subscribe to the cabinet's PropertyChanged, and I unsubscribe from the previous cabinet before switching. Without that, an old scenario would keep repainting the grid, and the handler would leak. On a change I invalidate the grid so the Damage cell redraws. I refresh ShowKennzahlen only when PickedIllustration.Validate() returns an empty string. A triangle being typed in is often briefly invalid, and drawing figures from it would probably throw or show nonsense. The control also needs a number format: when setting up the page I give it a GenericFormatCluster built from the currency, or null when there is no currency.

For display, a distributed loss should read in currency terms. I use s.VerteilungsParameter.Description(m_currency) when a currency is set, and keep c.ToString() otherwise. That Description currently just returns m_cabinet.ToString(), so it has to change to delegate to PickedIllustration.Description(currency). The drop-down that hosts the illustration editor also needs to size itself to its rows, or the parameters get cut off. Its caption translation also has to run when a row is added. Separately, its modal loop calls user32's MsgWaitForMultipleObjects, which exists only on Windows. Under Mono a plain short sleep does the same job.

The DataError case applies to the whole grid, so I handle it in the base form's constructor. I prompt on the console with the translated "Risiko.UngueltigeEingabe" text, formatted with the column's HeaderText, as an error, and then call CancelEdit. The value is restored and no cell stays in edit mode, which would otherwise make the later Columns.Clear in Bind fail under Mono. The translation key must exist in the resource files, and that still needs a check.

Two edge cases matter. If no row is current, the control gets null and must not hold a stale subscription. Rebinding to another risk rebuilds the rows, and CurrentCellChanged should then fire with the new row or with nothing, which I expect but should confirm. The in-edit guard in OnCellFormatting stays as it is, so a cell being typed into is not overwritten by the redraw.

A test should check several things. Selecting a scenario shows its cabinet in the bottom control. Changing that scenario's distribution repaints its cell with the currency description. Changes to a previously selected scenario's cabinet no longer trigger anything. An invalid triangle does not recompute the figures, while a valid one does. Typing non-numeric text into the probability column shows the message, restores the old value and leaves no cell in edit mode, and a following Bind succeeds.